"Ejecutar ahora" (run now) in the status bar should launch the configured reconnector by its full path, with the configured parameters, and from the reconnector's own folder. That has to hold even when the path contains spaces. When the reconnector finishes, downloads should resume. Users keep their reconnection scripts next to helper files and rely on relative paths, so the working directory and argument handling matter.

The handler behind EjecutarAhoraSB takes OpcDescarga.Reconector, OpcDescarga.ParamReconec and OpcDescarga.EsperarTermino. It should start the program and, when waiting is on, block until it ends before clearing OpcDescarga.ReconActivo. How it builds the process start info today still needs a close look. I need to check three things: that the working directory is set to the reconnector's folder, that a path with a space survives whole, and that the parameters arrive as separate arguments. The fix belongs there: pass the full path as the file name, set the working directory from Path.GetDirectoryName, and hand over ParamReconec untouched. I do not want to concatenate the path and the arguments into one string, because a space in the folder name would break it.

A regression test should check all of this together. I create a temp folder whose name contains a space, "rdesc reconector". In it I write a shell script that echoes its arguments and the current directory into salida.txt, then mark it executable with chmod. I point Reconector at it, set ParamReconec to "uno dos", turn EsperarTermino on, click the button, and assert the file reads "uno dos" followed by the folder. Waiting is needed so the file exists when I read it. The test should also assert that ReconActivo is false afterward, and restore the three options in a Finally block so other tests are not affected.